The start-up code of the main title manager reads poorly and in one place misleads. The comment on the table lookup says the key becomes "/tables/user", but it is really "tables/user". The flag passed to the music and sound mute setters is named `volume`, which suggests the opposite of what it means. There is also a leftover unused touch variable and some needlessly split declarations. I want this tidied so the code says what it does, with no change in behaviour. Wrong comments and misleading names here invite mistakes when the sound options or data paths are next touched.

In `Start`, the path "/DB/tables/user" is cut with `Substring(4)`. That drops four characters, "/DB/", so the key passed to `CDTables.instance.GetData` is "tables/user". The comment claims only "/DB" is dropped and the key keeps its leading slash. Anyone trusting it when adding another table could build the wrong key. I'll correct the comment and leave the code alone, since the lookup itself is right.

The sound setup reads `globalGameData.musicOption` and `globalGameData.soundOption` from PlayerPrefs. A stored 1 sets the flag true, and anything else, including a missing key that reads as 0, sets it false. The flag then goes to `setMusicMute` and `setSoundMute`. Because it feeds mute setters, true means silenced, yet it is called `volume`, which reads as "sound on". I'll rename it `mute` in both blocks. The if/else could fold into a plain comparison, but I'd rather keep the structure and just fix the name, so the change stays easy to check. The existing comment about 1 versus a missing key still holds after the rename.

The rest is small. In `jsonDownLoad`, the `WWW` is declared and then assigned on the next statement; I'll declare it where it's created. In `loadNoticePopupPrefab`, a temporary string holds the result of `string.Format` on a fixed path with no arguments, and I'll pass that expression straight to `GameObject.Find`. The Format call is redundant, but I'll leave it to keep behaviour visibly identical. In the touch handler, `_touch` is read from `Input.touches[0]` and never used, so it goes. The start check depends only on the touch phase and `UICamera.hoveredObject`, so nothing depends on it. None of these names leave the method, so nothing else should need editing. A quick search for `volume` in the file is still worth doing to be sure the rename is complete.

Since this is meant to change nothing, a test should pin down the existing behaviour. `GetData` should receive "tables/user". The music and sound mute setters should get true only when the matching pref is 1, and false for 0, other values or a missing key. The popup loader should still find the "popupPoision" object under the UI Root. A touch that begins on the bare "UI Root" should still start the game.